The map loader in GenerationAya reads the exported level JSON into local variables named datanode through datanode5 and counts special object cells in a variable called nums. These names say nothing about which layer each one holds or what the count means. The reader has to check a comment to learn that layer index 2 is the foreground. Rename these locals so the code says what each one is, and drop the redundant cast on the background-block instantiate. The companion Generation script is being tidied the same way. Behaviour must not change: same layers, same ids, same saved per-level list length.

Right now the loader parses the map and pulls five layer arrays. Foreground is layers[2], the two backgrounds are layers[0] and layers[1], and the object layers are layers[3] and layers[4]. It binds them to datanode, datanode2, datanode3, datanode4 and datanode5, in an order that doesn't follow the layer indices. It then walks every cell, flips the row with height - yy - 1, and fills the raw tile arrays, prefabdata and prefabdatabg. When a prefabdatabg cell minus 257 equals 13 or 45, it increments nums and stores that value in datatile_ids. Later, nums sets how many zeros go into GameFlow.tiledata for a level that has no entry yet.

Nothing is broken. The problem is readability. The names hide the mapping between layer index and role, so the comment has to do all the explaining, and nums reads like a generic tally rather than the running id assigned to each tagged cell. I'll name each node after the array it feeds: fgnode for tiledata_raw, bgnode for bgdata_raw, bg2node for bg2data_raw, prefabnode for prefabdata, and prefabbgnode for prefabdatabg. That way a wrong pairing is visible on the line where it happens. nums becomes idcount, since it is both the last id handed out and the total used to size the saved list.

I considered a few alternatives the code itself suggests. I could reuse the names the sibling Generation script uses, such as mapData and prefabMapDataBG, but those are more verbose and that script is only renaming its root node to map and dropping its casts this round. I could also fold the five repeated index expressions into a helper, or pull out the magic 13 and 45. Either would reach past a rename and would be easy to get subtly wrong, so I'll leave the logic, the comments and the constants exactly as they are.

The edge cases all concern not changing semantics. Every read must still use yy * width + xx, and every write must still target height - yy - 1. The idcount increment has to stay before the assignment so ids start at 1. Both uses of the old counter need updating: the one inside the scan and the loop that seeds GameFlow.tiledata. Because the seeding only runs when the level key is absent, stored values still survive a reload. A missed reference would fail to compile, so there is no quiet failure mode.

The Instantiate cast is a separate small cleanup. The generic overload returns the same type it is given. If bgblock is declared as a Transform, as the lone removal of the as Transform cast on that line suggests, the plain call already yields a Transform and the cast is noise. This matches the Generation script dropping its (Transform) casts. I should check that bgblock's field type really is Transform, or the assignment won't compile.

For verification, a test should load a known map and compare the results with the current build. The checks are tiledata_raw, bgdata_raw, bg2data_raw, prefabdata and prefabdatabg, plus the datatile_ids numbering in top-row-first scan order. It should also confirm that a fresh level gets a GameFlow.tiledata list whose length equals the number of cells tagged 13 or 45.